The search-engine adapters pass lookup values to UrlHelper.GetRanking under meaningless names such as SogouConfig1, GoogleConfig2 and the field firstConfig. From those names a reader can't tell what each argument is. The names should say what each value represents, without changing behavior.

In the Sogou adapter, GetRanking forwards Config.SogouConfig1 and a private field named firstConfig to UrlHelper.GetRanking. The field holds a format string with one placeholder. SogouConfig1 is "cite", which is the element holding the displayed result URL. The second value is a search address. Soso follows the same shape. Google passes "li.g" as its second value, which is a result block selector, and Bing keeps an empty regexPattern in that slot. The names describe position rather than meaning, so every reader has to trace them into UrlHelper.

I'm renaming by meaning. The Config constants become SogouShownUrl, SosoShownUrl, GoogleShownUrl and GoogleResultBlock. Sogou's and Soso's fields become searchUrl, and Bing's field becomes resultBlock. I'm only renaming, so the values and call order stay the same. I also need to update the Sogou fallback inside UrlHelper and the comments that mention firstConfig. No test changes are needed beyond the build. An existing ranking test for Sogou should still pass with identical results.